The static field `playerBIKEControl.isDoubleSpeed` is really a float multiplier on bike speed, set to 2 when nitrous is on and reset to 1.0 by `NosOFF`. Its boolean-sounding name misleads readers and callers. Rename it to describe a speed factor, keeping the behavior unchanged.

Right now `playerBIKEControl.isDoubleSpeed` is a `public static float` with default 1, and its doc comment already calls it "the speed factor of nitro". The movement update multiplies `speed` by it, together with the brake halving and `Time.deltaTime`. `UIManager.NosOFF` sets it back to 1.0f. The "is" prefix reads like a bool, which invites wrong usage such as treating it as a flag or assuming it can only mean double. I'm renaming it to `speedFactor`, which matches the existing comment, rather than adding a wrapper property under the new name. A public static field has no aliasing benefit here, and keeping both names would just leave the confusion in place.

Because the field is public and static, every reference has to move together. That means the movement line, `NosOFF`, and the game test that sets the value to 2 and asserts it returns to 1 after `ui.NosOFF()`. Any other references in the project, such as wherever nitrous turns on, probably exist too and still need a search. Default values and arithmetic stay the same. The test only needs to keep pinning that `NosOFF` resets the factor to 1 and clears the nitrous and motion-blur state.